The music controller no longer builds against the current media library. The library has renamed the enum members this code relies on: the sort directions, the media item types for music and music playlists, and the removable-item type for audio CDs. Every music folder factory, the artist query and the audio CD lookup now point at names that no longer exist. The music section must compile again and behave as before: artists still in descending order, songs, genres, albums, playlists and newly imported songs still limited to music, and inserted audio CDs still recognised.

Right now the music controller builds its browser folders by passing MediaItemType.Music to MediaGenres, MediaArtists, MediaAlbums, MediaItems and LastImportedMediaItems, and MediaItemType.MusicPlaylist to MediaPlaylists, both in GetAllMusicPlaylists and in the "All playlists" folder that GetPlaylist walks to match a playlist by name. The artist query sets its sorting to QuerySortType.Descending, per the comment that artists are listed in descending order. When it scans removable items, it keeps only those whose ItemType equals RemovableItemType.AudioCd. None of those member names exist in the library anymore, so the file fails to compile.

The new names map one to one. Music becomes Audio, MusicPlaylist becomes AudioPlaylist, Descending becomes descending, and AudioCd becomes itAudioCD. Why the CD member carries that prefix is unclear, but it is the name the library now exposes. I could add a local alias layer, such as constants or an adapter that keeps the old names. That would only hide the mismatch and leave two vocabularies for the same values. Other controllers are being moved straight to the library's names as well: the browser folders now use QuerySortType.ascending and MediaItemType.Audio, and the movie controller uses Video and VideoPlaylist. Using the library names directly keeps the music code consistent with them.

The main risk is meaning, not syntax. I have to be sure each replacement is the same concept and not just something that compiles. Descending has to stay descending. If I slipped to ascending, the artist list would flip order without any error. MusicPlaylist has to become the audio playlist type, not a video or image one, or GetPlaylist would search the wrong set and return null for real music playlists. The browser code checks _mediaItemType == MediaItemType.Audio to decide whether genres and artists get the extra grouping folders ("QUERY_ALL_ALBUMS", "QUERY_ALL_ARTISTS"). So passing Audio from here is what keeps that grouping for music. The empty-filter branch of the CD lookup depends only on the type match, so that check must stay an exact equality.

This file is only part of the rename. The other controllers that reference these enums need the same treatment, and the settings code that chooses playlists by media type probably needs a look too. Any remaining uses of the old names elsewhere in the project will show up as build errors, so a full build is the first check.

For tests, I want to pin down the things a rename could quietly break. The folders from GetAllMusicGenres, GetAllMusicArtists, GetAllMusicAlbums, GetAllSongs and GetNewSongs should carry MediaItemType.Audio. The artist query should report QuerySortType.descending. GetPlaylist should still find an existing music playlist by name and return null for an unknown one. The removable-item scan should return an inserted audio CD and ignore other removable types.